The close handler that turns a user's close into a hide is still named `test`, which reads like leftover scratch code and hides what it does. `SetFpnDataSave` also names its reply buffer `revData` and keeps a throwaway return-code variable. Tidy this up so the names describe their purpose and match the same code in the sibling camera project, with behaviour unchanged.

`FormInit` hooks `FormClosing` to a method called `test`. Per its comment, that method turns only a user close into a hide, so the form can be shown again later, and lets shutdown or code closes through. The name says none of this. I'm renaming it to `_form_FormClosing`, the usual event-handler pattern, and updating the subscription in `FormInit` to match. The handler is private, so any remaining references should be in this class, but I still need to search for other uses. The comment noting that calling `FormInit` twice adds a second handler stays; I'm not changing that behaviour here. The same rename is going into the CMP19 class so the two stay parallel.

In `SetFpnDataSave`, `revData` is probably a misspelling of "received", so I'm calling it `rcvData` and fixing the doc comment that mentions it. `iRetCode` only holds the `HandShake` result before it is returned, so I'm returning the call directly. The request string, the timeout pass-through and the ignored reply all stay as they are. Since this is purely a rename, a test only needs to confirm two things: a user close still hides the form, and `SetFpnDataSave` still returns whatever `HandShake` gives back.